Our Android UI tests press buttons, list rows, drawer entries and dialog buttons by calling the view's click handler directly. That succeeds even when a real user could not reach the control, for example when it is gone, hidden or disabled. A test can therefore walk through a flow the app does not actually let anyone complete. I want every simulated press in these tests to behave like a user's tap, so that it fails on a control that is not reachable. Where a known app gap still blocks this, the test should say so openly rather than quietly work around it.

Right now every interaction in these tests goes through PerformClick. This covers opening settings from the drawer, cancelling the demo login sheet, the AddAppliance row, the wizard's cancel confirmation, login, accepting the terms, logout, the pairing-wizard rows and next button, and the appliance detail buttons. PerformClick only invokes the listener. It does not care whether the view, or any parent, is Gone or Invisible, or whether it is enabled or clickable. Some tests already guard by hand before pressing: the pairing walk checks `next.Visibility == ViewStates.Visible && next.Enabled`, and the detail tests wait `Eventually(() => cartridge.Clickable)`. Most call sites have no such check at all.

Adding the same guard at each call site would be repetitive and easy to forget. Instead I'll use a single `Tap()` extension on View and swap it in at every site but one. It probably checks that the view is shown and accepts input before clicking, so the rule lives in one place. One file needs `using Android.Views;` for it. The existing hand-written guards stay where they are. In the pairing walk the guard still decides whether there is a next button to press at all, and Tap only adds the reachability check on top.

The awkward case is the loop in the start tests that opens every drawer entry in turn. Tapping an entry closes the drawer and sets it to Gone, and nothing in that flow, referred to in the comment as 033, opens it again. A strict Tap would therefore fail from the second entry onward. That reflects a real app gap, not a test mistake. I'll keep PerformClick on that one line and add a comment saying it is reported under issue 37. That way the loop keeps covering each destination without hiding why it is the exception. `OpenSettings` only taps child 3 on a freshly shown drawer, so it can use Tap.

The other test files that press views need the same swap, and the ones I still have to look at should be checked too. A test of the helper itself should show that tapping a Gone or disabled view fails and does not fire the listener, and that tapping a visible, enabled view does fire it. Once that is in place, the existing flows act as regression checks: any step whose control is not actually reachable now fails where it happens.